The update screen has two gaps. The time-out popup never appears by itself, because the routine meant to raise it only yields one frame. And when a downloaded package contains game code, the flow goes straight on to load the game, even though new code only takes effect after a restart. I want the popup to appear after 30 seconds, to reopen 30 seconds after it is dismissed, and the player to be asked to restart.

Right now PopTimeOut in VersionUpdateScript yields once and does nothing, so m_TimeOut only shows if something activates it directly. The existing test does exactly that with SetActive(true), so the popup's own timing goes untested. I'll make the coroutine wait POP_TIME_OUT seconds (30) and then activate m_TimeOut. The test should first check that the popup starts hidden. Then it should skip 30 seconds and run a frame, click OK, and check that the popup closes. Finally it should skip another 30 seconds and check that it is back. That last step confirms that dismissing the popup starts the timer again, which I still need to check in the OK handler.

For packages that contain code, OnUpdateFinished should look at VersionUpdateManager.Instance.ZipContainDLL before moving the progress bar to 0.99. If the flag is set, it should show the DLL_UPDATE tip and return. I'll test this with a zip that includes dll/Game.dll. The test should wait for the GMAE_UPDAGE_NEED_RESET tip and click OK. It should then check that a log line ending in ".ReStart()" appears. Last, after a few frames, it should check that GameSystem.Instance is still null, which shows the game never loaded. The log hook is removed in a finally block so it does not leak into other tests.